Ball skin numbers are hard-coded throughout the game: first skin 1, last skin 10, and -1 meaning "no debug override". They are repeated across the spawners, shooter, store, skin controller, save data and debug settings. Gather these values under shared named definitions. Then the skin range and the sentinel stay consistent and can change in one place.

In DebugManager, SpawnBallId defaults to -1. The two reset branches in the debug setup set it back to -1. BallSpawner treats -1 as "no override" and only replaces ballData.ballId when the id differs from it. So the sentinel is a contract between two files that is held together only by a repeated literal. The same goes for the skin range. GameData, SaveDataManager, StoreView, BallSkinController and BallShooter each loop or wrap over 1 to 10. AutoBallSpawner and SaveDataManager single out skin 1. If any one copy drifts, the store indexing or save loading probably throws, or the debug override silently fires.

I'm adding shared constants on GameConstants: BALL_SKIN_NO_FIRST, BALL_SKIN_NO_LAST and BALL_SKIN_NO_INVALID. Every site uses them, including all three DebugManager assignments. I'm not using an enum, because the values are used as dictionary keys and PlayerPrefs suffixes and compared as ints. The invalid value must stay outside the first-to-last range. A test should confirm that the default and reset SpawnBallId leave the spawned ballId untouched, and that the loops still cover every skin key.